The integration test suite has grown tests that add run time and environment coupling without much extra confidence. In the MQTT tests, one case needs a live broker for a publish/subscribe round trip. Others store a heartbeat and read it back, or check latest-per-topic grouping, much as the queue-worker test already does. Similar tests sit in neighbouring classes for the scheduler, settings providers and GTFS removal dates. Trim these so the suite stays focused on the behaviours that matter, runs with fewer external dependencies, and keeps its remaining cases clean and compiling.

The MQTT test class runs against the shared host fixture and has several facts. Stored_heartbeat_reads_back_as_the_latest_of_its_vehicle builds an MTMqttHeartbeat, upserts it and its online period, then loads it back by vehicle and by operator. Grouped_messages_give_the_latest_message_of_each_topic saves an older and a newer message on one topic and expects only the newer payload back. Heartbeat_published_on_the_broker_is_parsed_and_stored connects two real MQTT clients to the configured host and port, publishes a payload, waits up to ten seconds for it, parses it and upserts it. Queue_worker_stores_the_queued_heartbeats_in_batches pushes heartbeats through the worker and asserts that the one stored row has an uptime of 45.

The broker test is the heaviest. It needs a reachable broker with the settings from IMqttClientSettingsProvider, two connections, and a timed wait, so it depends on infrastructure beyond the database. The read-back test overlaps with the queue-worker test, which also ends with a stored heartbeat read from the data layer. The grouping test sets CreateDate five minutes back to force an order, which is a fairly narrow check on one query. I want to drop these three and keep the queue-worker test as the representative MQTT storage check. The same reasoning covers the scheduler, settings-provider and GTFS removal-date facts in the sibling classes.

I could mark them with Skip or put them behind a trait so they only run on demand. The code already has a collection-based fixture but no visible category split, and skipped tests tend to stay skipped and drift out of date. Deleting them is cleaner, and they can come back from history if someone needs them.

Once the three tests are gone, the MQTT class no longer needs the usings for MQTTnet or for Prireto.Integration.MQTT.Extensions, .Interfaces and .Utils. Those served only IsHeartbeat, IMqttClientProvider, IMqttClientSettingsProvider, MqttMessageBuilder, MqttMessageParser and MqttClientOptionsBuilder in the broker test. If the build treats warnings strictly, leftover usings could get in the way, so they go too. The Domain and DataAccess usings stay because the remaining test and helpers still use types from them. In the sibling files the same cleanup applies. HostTests drops the scheduler interface and Quartz usings along with the private SignalJob class. SettingsProviderTests no longer needs the enumerations namespace. The GTFS feed helper stops inserting and deleting a calendar_dates row, and its summary comment no longer mentions the excluded date.

Edge cases are mostly about what stays. The kept queue-worker test still cleans up with RemoveVehicleAsync in its finally block, so isolation per vehicle id is unchanged. I need to check that private helpers such as Build and NewVehicleId are still used by the remaining tests. If one ends up used nowhere, it should probably go as well. On the GTFS side, the remaining connection test must not have relied on the removal date. It queries one connection, so that probably holds, but I'll confirm.

No new test is called for. The point is that the remaining suite compiles cleanly and still passes. Queue_worker_stores_the_queued_heartbeats_in_batches should keep asserting the single stored heartbeat's uptime, so heartbeat persistence through the worker stays covered. Remote_update_settings_combine_the_base_section_with_their_own stays as the settings check, and the GTFS connection test as the GTFS check.